The helper that builds our SQL Server connections is named as if it returns a connection string, but callers get back a SqlConnection object that they open, pass to SqlHelper, or wrap in using blocks. Anyone reading code like "using (TempConn = Helper.GetConnectionString(...))" has to stop and check what the call actually returns. I want the method's name to say that it returns a connection, with every caller across the business objects updated to match. Behaviour must not change: the same arguments, the same unopened connection, the same server-level or database-level target.

Every use of Helper.GetConnectionString in this file treats the result as a connection. Several methods assign it to TempConn inside a using block and call TempConn.Open() straight after. The recovery-model lookup declares it as SqlConnection TempConn and builds a SqlCommand on it. The script-conversion path stores it in sqlCon. The helper's own methods in the other file assign it to cn and hand it to SqlHelper.ExecuteNonQuery, FillDataset and ExecuteScalar. One of them notes that the connection is passed unopened and closed in a finally block. Nothing anywhere uses the result as a string, so the name simply misdescribes the return type. That is the whole problem.

I am renaming the method to GetConnection and changing the call sites to match. The parameters stay as they are: server name, the NT-security flag, login id, password, and database name. In this file most callers pass string.Empty for the database, and the conversion path passes DatabaseName. Keeping the signature identical makes each change a pure rename. The declaration itself also needs renaming, probably in the helper class where the unqualified GetConnection calls live; I still need to look at it. I considered keeping the old name as an obsolete wrapper that forwards to the new one. I would rather remove it outright. The callers are probably all inside this solution, and once the old name is gone the compiler reports any call site I missed. A lingering alias would let the misleading name creep back in.

The main edge case is a caller outside these two files, for example another business object or a tool project. A full build across the solution should surface those. I also need to check for anything that refers to the method by name as text rather than through the compiler, such as reflection, comments or documentation. The overloads that use the static Master settings, where MasterSqlServer and the related fields must be assigned before the first call, go through the same method, so their behaviour stays as it is.

Because this is a rename, tests should show that nothing changed in behaviour. A useful test checks that the method still returns a SqlConnection that has not been opened. It should also check that the connection's target database follows the argument: an empty database name behaves as it did before, and a named database targets that database. The existing tests for the ExecuteNonQuery, FillDataset and ExecuteScalar wrappers should pass without edits apart from the new name.